The calculator code is cluttered with explicit casts that the types already make unnecessary. Examples are casting net-income history entries to BT_Nettoeinkommen just to read or set Zeitraum, and casting enum values to BT_EnumBeitragBasis when assigning a contribution's ArtID. These casts hide intent and make the code harder to read and maintain. The code should read cleanly with no change in behaviour.

Today the calculator filters AnalyseDaten.NettoVerlauf entries with a cast to BT_Nettoeinkommen both in the Where predicate and in the ForEach that sets Zeitraum to Monatlich_8. It also assigns ArtID on BT_Beitrag through a cast to BT_EnumBeitragBasis, both from Beitragsart and from BT_EnumBeitragErweitert.Zuzahlung. The same cleanup is going on elsewhere, in the print and life-insurance code. There, casts to BT_Produktbaustein, BT_Elementarprodukt, BT_Geschaeftsvorgang and BT_EnumItem come out of ArtID comparisons and member access. So I am doing the same here rather than leaving a mixed style.

Dropping the casts only compiles if Verlaufseintrag is already typed as BT_Nettoeinkommen, or exposes Zeitraum itself. It also needs ArtID to accept Beitragsart and the Erweitert enum values, probably through an implicit conversion. I need to confirm both still resolve to the same members and conversions. If ArtID's setter relied on the explicit conversion to pick a different operator, the stored value could differ. A test should check that entries with a null Zeitraum become monthly. It should also check that the one-off contribution and the Zuzahlung contribution end up with the same ArtID as before.